When a multiple-plate template is exported to the Manta2 layout definition in plate mode (not rack mode), the layouts sequence contains every plate layout. The SampleTypes section, however, only lists type 1 and types used on read plates. A sample type that appears only on non-read plates is therefore referenced in the sequence but has no local id, so the exported file is inconsistent. In that case every type used on any plate should appear in SampleTypes, with local ids in selection order. Single-plate exports and rack-mode exports should stay as they are.

Today OutputSampleTypeDetails assigns local ids 1..n in selected order. It fills dictionaryTypesGlobalLocal only for type 1 and for types where template.IsTypeUsedOnAnyReadPlate returns true. For multiple plates outside rack mode, OutputLayoutSequence writes every layout, so a well whose type is used only on non-read plates ends up pointing at a type with no local mapping. The fix is to widen the inclusion rule for that one case rather than everywhere. Single-plate and rack-mode output then keep their current SampleTypes list and numbering, which other consumers probably expect.

I'll add a defaulted parameter, bAllLayouts, to OutputSampleTypeDetails so that existing callers keep their behaviour. The export call passes template.IsMultiplePlate && !bRackMode. When the flag is set, a type is also output if a private helper finds it on any plate. The helper walks template.PlateLayouts, keeping a 1-based plate counter alongside the enumeration. For positions 1..template.NumWells, it checks Manta2Helpers.IsWellUsed(plateLayouts, iPlate, iPos) and compares get_DetailWellType(iPos) with the global type. Checking IsWellUsed matters because unused wells may still hold a stale type value, and that would add spurious entries. I'm relying on the enumeration order of PlateLayouts matching the 1-based plate index that IsWellUsed expects. That probably holds, but it is worth confirming. I should also check whether anything else, such as a per-plate or rack-mode path, calls OutputSampleTypeDetails and would now need the flag.

Tests should use a multiple-plate template in which one type appears only on a non-read plate. They should confirm that this type gets a local id, and that ids stay in selection order with type 1 first. The same template in rack mode, and a single-plate template, should still produce the old SampleTypes list. A type that sits only in wells marked unused should not be emitted.